The combination page and swipe code, and parts of the painter and animal views, are hard to read. There are redundant float casts, a local in SetToTop that is never read, and cryptic variable names such as ctr, window and _animals. I want this tidied so the code reads clearly, with exactly the same layout, paging and painting behaviour.

In CombinationSwipeContainer, the page count divides (float)matches.Count by a second explicit float cast of CombinationPage.CardsPerPage. The first cast already makes the division floating-point, so the second adds nothing. The same holds for the extents calculation, where (float)pageCount - 1f gets nothing from the cast because subtracting 1f already promotes the int. SetToTop copies interactive into a local named allow that the method never reads. Its comment says interaction goes back to whatever ToggleInteractive last set, so the copy is dead. I'll drop the redundant casts and the unused local. I won't rewrite the maths, so results stay identical: 30 matches still give 3 pages, and the 0.011 margin is untouched.

CombinationPage gets the same cast cleanup. The other files get clearer names: ctr becomes cell, window becomes position, ctrPositions becomes cellPositions, and _animals becomes allAnimals. Every use in each loop needs renaming together so the code still compiles. Nothing here should change behaviour, so the check is that existing page counts, collider extents, card sizes and painting results stay the same.